The second novel part (the "cheng"/transform stage) currently passes its quality check with the same minimum rank as the opening part. The intent is for that stage to require a higher minimum rank, so progression gets stricter as the novel builds. The progression difficulty should match that intent.

In `CreateController`, the quality check fails the current part when its rank is too low. For `currentPart == 0` it fails on `myNovelPartList[0].Rank < 1`. For `currentPart == 1` it also fails on `myNovelPartList[1].Rank < 1`. Failing sets `isFail` and appends the "品质未达到" message. The comment says parts 0 and 1 are judged only on their own rank, at least 1, and that parts 2 and 3 need every part so far at ranks 2 and 3. So the second stage is no stricter than the first, which breaks the rising curve. I'll raise the part-1 threshold to `Rank < 2`, still checking only part 1's own rank, and update the comment to say part 0 needs at least 1 (C) and part 1 at least 2 (B). I'm not making part 1 check earlier parts, which would match parts 2 and 3, because the comment keeps parts 0 and 1 self-judged.

Edge cases: a part-1 rank of exactly 1 now fails, and exactly 2 passes. A test should check these two boundaries and confirm part 0 still passes at rank 1. No other files change, so any UI text or tutorial that states the required grade probably needs a look.